The field `nSparet` is used in two unrelated classes for unrelated jobs. In FB it counts frames of the flower lockout, and in FK it holds how many missiles are in a salvo. The name's meaning is unclear, and sharing it makes both classes harder to read. Each field should get a name that says what it actually holds.

In FB, `PlayFlower` runs when the GUI state is `init_Play` and `xW` is set. While its counter is zero it spawns one flower at a random position. It then increments the counter on every frame, and once the counter passes 60 it resets to zero, clears `xW` and sets `myPublic.start` to false. `Initial` also resets the counter. So the field is purely a frame counter, and I'm renaming it to `nFrame` at its declaration and at every use. The behaviour stays identical: same comparisons, same 60 bound, same reset points. FK uses the same name for the salvo size taken from `GD.flushEnemyCounter`, so there it becomes `nMissile`. That covers the summary comment and the spread, angle, placement and launch loops.

A shared name isn't linked to anything here, because both fields are private to their classes, so changing them separately is fine. Nothing outside either class should refer to them, but a project-wide search for `nSparet` is still worth running to catch strays. No new test is needed. The existing checks are that exactly one flower spawns per activation and that `start` is released after the 60-frame lockout.